In the data-access class for payroll divisions and manual PLAME remunerations, the update and delete methods track failure in a local flag named `fu_Existe`. The name suggests something "exists," but the flag only records whether an exception was caught, and the method returns true when it is still zero. Readers have to trace the catch block to work out its meaning. Other data-access classes use different names for the same flag. The flag should read plainly as an error marker, matching the naming used across the accounting data-access layer, with no change in behaviour.

The four methods work the same way: `USP_TDIVISION_PLANILLA_UPDATE`, `USP_TDIVISION_PLANILLA_DELETE`, `USP_TPLAME_MANUAL_REMUNERACIONES_UPDATE` and `USP_TPLAME_MANUAL_REMUNERACIONES_DELETE`. Each sets a local int to 0, opens a transactional connection with `SqlConexion(true)`, and loops over the list inside a try. The catch stores the message in `SqlError` and sets the int to 1. `SqlDesconexion()` always runs afterwards, and the method returns `fu_Existe == 0`. The variable therefore means "an error happened," yet its name reads like an existence check. That meaning is unclear and invites misreading at the return statement.

I'm renaming it to `error` in all four places. The declaration, the assignment in the catch and the comparison in the return all change, and nothing else does. I'm keeping the int and the 0/1 values rather than switching to a bool or returning directly from the catch. The sibling data-access classes are getting the same rename from `ValidaCosto`, `exito` and `ok`, so every method will read the same way: `error = 0`, `error = 1` on exception, `return error == 0`. Changing the type here alone would break that uniformity for little gain.

One sibling is the exception. It already uses the inverse convention, where 1 means success, and there the fitting name is `exito` rather than `error`. I won't force that method into the zero-means-success pattern as part of a rename. The rename in this class doesn't need any counterpart elsewhere, because the flag is local to each method and never leaves it.

Behaviour must stay identical, including the cases the existing comments point out. An empty list runs no command and returns true. A connection that fails to open skips the body, and the method also returns true. Any exception gives false, with `SqlError` populated. A test should pin those three outcomes for each of the four methods, so that a mistyped comparison during the rename (such as `error == 1`) would be caught. The comments that describe these outcomes stay as they are, since they never named the variable.